The dungeon list test checks names, levels and the reward text, but not which entry is highlighted as selected. A regression could leave the wrong dungeon lit, or several lit at once, while the reward text still matches. The test should pin down that exactly the picked dungeon, the maze, is the only one highlighted.

Right now the test reads the dungeon rows under List/DragPanel (entry 2 named "Crate Garden", entry 1 at "Level 1"), then checks that the reward text says "Find the way out together." before clicking enterBtn. Nothing checks the per-row Select highlight, so the selection state could drift from the reward shown and no test would fail. The reward belongs to the maze, which is probably row 1, so row 1 should be the only highlighted row.

I'll look at the Select child under rows 1, 2 and 3 via m_game.Host.Find and collect the rows whose activeSelf is true. Then I'll assert that the joined result equals exactly "1". A plain Assert.True on row 1 alone would miss the case where extra rows are also lit. Comparing the joined list catches both a wrong highlight and more than one highlight, and the failure message shows which rows were lit. This needs System.Linq. I'm assuming all three rows exist, since Find would probably fail on a missing one.